The code that opens the add-multiple-terms dialog builds its source and target context strings with redundant explicit casts to ITokenizedString on both branches of each conditional. The clutter makes the lines hard to read. It should be removed with no change in behavior.

When the AddMultipleTermsDialog is set up, SourceContext and TargetContext are each set from a conditional. If Original (or NewTranslation) has a non-zero Length, the context is a new TokenizedString built from its DisplayString. Otherwise it is a new TokenizedString built from SourceLanguage (or TargetLanguage). Every branch is cast to ITokenizedString by hand. Both branches already produce a TokenizedString, so the conditional expression has one type with no cast needed. That TokenizedString converts to ITokenizedString on assignment, assuming the properties are declared as the interface, which the current casts suggest.

I am dropping the casts and keeping the conditions and constructor arguments exactly as they are, so the values passed to the dialog do not change. A cast would only matter if the two branches had different concrete types, and they do not. Nothing else in the method needs to change. A compile check is enough. An existing test that opens the dialog with empty and non-empty segments should still see the same context text.